The item compare view opened from an inventory card shows "Tap to exit", but in the test harness the only way to close it is the back button. A tap on the view should close it too, matching what the screen tells the player, and the shop tests should cover it.

The inventory-card test opens the detail for an item against the worn one. It checks that back hides the ItemDetailUI panel, clears isShowingCompre and leaves the inventory showing. The view's "Tap to exit" text (_infoText) has no tappable control in the scene setup, so a test can't exercise that path. The fix belongs in the Scenes builder, not in a change to how ItemDetailController closes. There I wire a button at ItemDetailUI/TapToExit to the detail's Hide, the same way other controls are bound by name. That reuses the existing close logic, so a tap should probably leave the same state as back does.

In the test, once back has closed the view, I reopen it from the card's _detailButton and assert that the panel is showing. Then I tap ItemDetailUI/TapToExit and assert that the panel is hidden again. I rename the test to cover both ways of closing.